The rocket-trail list in BuffRocket is held in a private field named `RT`. The name is cryptic and reads like a type or constant rather than a collection. It should have a descriptive name, matching the wider cleanup of unclear local and parameter names across the project, with no change in behaviour.

In BuffRocket, the private field `RT` is a `List<RocketTrail>`. It is lazily created in the method that calls `ps.Emit(1)`: when the list is null, it is filled with the one `RocketTrail` found through `GetComponentInChildren<RocketTrail>(true)`. The two-letter uppercase name says nothing about what it holds, and it clashes with the camelCase used for other private fields such as `numParticlesAlive`. I am renaming it to `trails`, a plural noun, because the field is a list and it stays a list. I am leaving the lazy initialization and the single-element contents exactly as they are. Restructuring those is out of scope for a naming pass.

The field is private, so the rename should touch only this class. I still need to check the rest of the file for other uses of `RT`, since only part of it is in front of me. Serialized data is not affected, because the field is not public or marked for serialization. No new test is needed. The code compiling, and trails still appearing when the rocket fires, confirms nothing changed.